The upload validation hard-codes its size limit as a bare byte literal with an inline arithmetic comment, while the upload group type already carries the maximum size. If one changes, the other can silently drift. I want the too-big check to use that single shared limit. The role and company name lookups also use cryptic local names (poUid, pc, ro, rm, co, cm) that make the handle chain hard to follow. They should read clearly without any change in behaviour.

Right now the validation picks out files whose Length is strictly greater than 1048576000L, a literal explained by the comment above it and by the trailing comment "1024^2*1000". UploadGroup already exposes MaxSizeBytes, so the same limit exists in two places. The fix is to compare against UploadGroup.MaxSizeBytes. I keep the strict greater-than, so a file of exactly the limit is still accepted, as the comment above says. I still need to confirm that MaxSizeBytes equals 1000 MiB. If it does not, this change would quietly move the limit, and the comment would then be wrong. I also want to check that its type compares cleanly with a long Length. Defining a new local constant would only create a third copy, so pointing at the existing one is the better route.

In LookupRoleName and LookupCompanyName I only rename locals: projectUid, projectContext, oxygenRoleUid or oxygenCompanyUid, and roleModel or companyModel. The order of the using declarations stays the same, so disposal order at the end of scope does not change. The null-conditional Name return still yields null when the repository finds nothing. The two methods keep their parallel structure, which makes it easy to compare them. Nothing outside these methods refers to the locals, so no other code needs to change.

For tests, I want the size boundary pinned. A file whose Length equals MaxSizeBytes must not land in tooBigFiles, and one byte more must. Ideally the test reads the value from UploadGroup, so it follows any later change to the limit. The renames need no new tests, but the existing lookup tests, including the one where no role or company is found and null comes back, should still pass unchanged.